The steering and path-finding code is hard to read because several names say the wrong thing. A field is misspelled ("Intermidiate"). A local called `steepness` actually holds the other agent's radius. `velo1` is really a speed. `vFromAgents` holds the force from the fire perception, not from other agents. The segment intersection method on `LineSegment` has an unexplained "2" suffix, and callers should be able to use the plain name `TryIntersect`. Some setup code uses names like `p1`, `s` and `s1`. Rename these so each name matches its meaning, without changing how the simulation behaves.

The steering behavior works, but its names keep sending me the wrong way. The clearest case is `vFromAgents`. It is filled from `fireperception.PerceiveForce`, yet the name says the force comes from other agents. Avoidance of other agents is handled separately, through the `collisions` list and `ComputeEvasiveForce`. Anyone reading the force sums `driving + vFromWall + vFromAgents + ...` would count agent repulsion twice and miss the fire term entirely. I'll rename it to `vFromFire` everywhere it is summed, including the wall-retry loops that recompute `F` and `v_i_total`.

The local `steepness = 0.1` is a second trap. It is used as `r_2`, the other agent's radius, in the collision-time calculation, and it is passed as the last argument to `ComputeEvasiveForce`. The existing comment even admits that the other agent's radius comes from `steepness`. Meanwhile `wallSteepness` and `wallSteepness2` really are steepness values passed to the wall perception. With both in the same method, the fake one is confusing. I'll call it `radiusOtherAgent` so it sits next to `radiusAgent`, and shorten the comment to state that the other agent is assumed to be the same size. I still need to check the parameter name in `ComputeEvasiveForce`'s signature. If that parameter is also called something like steepness, it should probably follow.

`velo1` is a scalar speed taken from `velocity ?? context.EntityData.Velocity` and divided by 3600. It is then multiplied by `direction` to form the driving term, so `speed` says what it is. The field `lastNextIntermidiateTarget` is a plain misspelling. It is written in the replan reset, read in `TryGetNextIntermediateTarget` and in the backwarding check, and assigned again at the end of that check. It is private, so renaming it touches only this class.

The largest piece is `LineSegment.TryIntersect2`. It has two overloads: one with an `out Vector3` hit point, and a convenience overload that discards the point. Both take an optional `considerOverlapAsIntersect`. I'll rename both together, so that overload resolution at every call site stays exactly as it is today. For example, `TryIntersect(step, true)` must still bind to the non-out overload. Before doing this, I need to confirm `LineSegment` has no other member already called `TryIntersect` with a clashing signature. The callers include this class's wall check, the other steering behavior that reflects off segments, the wall-crossing simulation test, and the segment unit tests. Other assemblies or add-ins may also call the method, so I'll search the whole solution rather than rely on the compiler in one project.

While I'm making names honest, I'll also tidy the seek-place travel behavior's setup code. There, `p1`, `s`, `prop`, `refprop`, `obj` and `s1` become names that say they are the property definition, the global data, and the Sink reference and its name. The sink lookup keeps its current behavior: when several facility objects match, the last one still wins.

Nothing here should change numbers. The two radii are still 0.1, the force sums contain the same terms, and the intersection logic is untouched. So the tests should pin down that behavior stays the same. The unit tests for crossing, touching and collinear overlap should keep asserting the same results under the new name, including the hit point at (1, 0, 1) and the overlap-flag cases. The simulation test should still find that no step crosses a wall and that the person gets past x = 10. If any of these start failing, I must have bound a call to the wrong overload.